Units following a navmesh path keep throwing it away and searching again, so long paths never get followed. When a unit retreats along the chosen straight direction, that direction is not remembered. Angles outside every sector also wrongly get top priority.

The release check runs when remDist is above 100 or above half of StartDistance. A freshly found path has remDist equal to StartDistance, which is always more than half of it. So any new path is released on the next call and a new search starts, and the unit never really follows it. The intent is the reverse: keep the path while it is long, and search again only once the remaining distance is at most 100 and at most half the start length. I will invert the condition and fix the comment. At exactly 100, or exactly half, the path should now be released if the other limit also holds.

In the linear retreat branch, dir takes bestDir but lastDir keeps its old value. The other branches probably rely on lastDir to keep movement steady, so I will set it there too. An angle that matches no ±15° sector currently defaults to group 0, the top priority. It should be group 12, below all twelve real sectors. Tests should check a fresh long path survives, a near path is released, and an unmatched angle sorts last.